Reading or writing the view content property on the HomeBase use case throws a NullReferenceException when it is used before Start has run or after Stop has cleared the user control. It should behave as when no view model is present: reads return null and writes are ignored.

The property's getter and setter both dereference myHomeBaseUC to get its DataContext as a HomeBaseViewModel. The existing comment admits that this requires Start to have run, because Stop sets myHomeBaseUC to null. So any caller touching ViewContent outside the Start–Stop window crashes. If DataContext is simply not a HomeBaseViewModel, though, the code already degrades gracefully: the getter returns null and the setter drops the value. The fix is to route the null-control case into that same path. In each accessor I guard the lookup with a conditional that yields a null view model when myHomeBaseUC is null. I rewrite the comment to describe the new contract.

I could throw a clearer exception instead, but silently tolerating the null matches the existing policy for a wrong DataContext. Tests should cover getting and setting before Start and after Stop, where the get returns null and the set does not throw. A normal round-trip after Start should still work.